The UI tests repeat the same hand-rolled polling loop in many places: run a command, check the output or game state, and retry up to some cap. Each copy differs slightly and is easy to get wrong. Polling should be expressed once, as a single call on the run that retries until a condition holds or a limit is reached, so the tests read clearly.

In this file, `Until` runs the given commands plus a `show`, then loops up to 40 times issuing "wait 0.5\nshow path" until the screen contains the text. The first test loops up to 20 times on "wait 0.5" until the first guide task id becomes 1018. Other test classes have the same pattern with other caps (10, 30, 60). I want one `DoUntil(commands, predicate, max)` on `Run` that repeats the commands, tests each output, and returns the last output. The predicate takes the output string, but it can also ignore it and look at game state, as the task-id check does.

In `Until`, the first screen already includes the commands, so I keep that first `Do`. I only call `DoUntil` when the text is missing, which keeps the first check that the old loop made before it started retrying. The callers still assert after polling, so a timeout still fails with a clear message. One of the skill tests passes no count, so `DoUntil` probably needs a default limit. Someone should check that its loop bound matches the old `i < max` semantics, so the waits do not grow longer.